The bPositionCorrected property on UFloatingPawnMovement reports the opposite of the engine's real flag. It returns true when bit 0 is clear and false when it is set. Because the setter relies on the getter, writes land inverted too. Both reads and writes need to match the native value.

Right now the getter masks bit 0 of the byte at the field offset and compares the result to zero with ==. So a set bit comes back as false. The setter XORs the bit with (bPositionCorrected != value), and that makes things worse. Asking for true while the bit is clear makes the getter say true already, so nothing gets written. The property stays self-consistent from managed code while disagreeing with native memory. The same inverted comparison turns up in other bitfield wrappers, such as UCrowdManager, ULayer and UBTTask_PlayAnimation, and those get the same correction. Other affected files probably still need a look.

The fix is to make the getter use != 0. I'm not touching the setter. Once the getter reads the bit correctly, the XOR-on-change flips bit 0 exactly when needed and leaves the other bits in that byte alone. The comment about reading only bit 0 is still accurate. A test should put a byte with bit 0 set and check that the getter returns true. It should also set false, then true, and confirm that only bit 0 changes and that repeated identical sets leave the byte unchanged.